The two verification tests in this test class each repeat the same steps: pick a free port, start a local listener, run the verification, and stop the listener. The duplication makes the tests harder to read and easy to let drift apart. I want that shared scaffolding written once, with each test stating only what the server exposes and what outcome and log text it expects.

At the moment, VerifySucceedsWhenEveryConsoleAnswers404 and VerifyFailsWhileOneConsoleStillAnswers each call FreePort, start a listener with Serve, call Verify inside a try block and call listener.Stop in a finally. The only differences are the path handed to Serve (null or "/jmx-console") and the assertions afterwards. I plan to move the repeated part into a private static helper, VerifyAgainstServer. It takes the open URL, returns Verify's result and passes the log back through an out parameter. It keeps the try/finally, so the listener is still stopped even if Verify throws.

I choose an out parameter over returning a tuple or a small result object because Verify itself already uses that shape, so both tests can declare the log and assert on it exactly as before. The two tests keep their names and their assertions: true plus "驗證成功!" in one, false plus "/jmx-console : 開啟中" in the other. Behaviour should not change. The tests further down in the class probably use a different setup, so I'll check them before touching them.